When an account is recoded a second time in the same session, the replace step checks and fills the wrong table. The first recode leaves the working data pointed at the chart of accounts, so the next one does not look at ledger entries. Every recode should run against the ledger.

In Zamjeni_Click the handler sets the select command's text to a query built from Novi.Text. It then fills dt through tGk.Adapter and relies on dv, a view over dt, to count the rows just loaded. The trouble is that dt and dv are fields shared with other steps. After a previous recode they are left referring to the chart table rather than the ledger. So on a repeat run, the fill and the count work on the wrong DataTable, and the check for existing rows gives an answer about the chart, not about tGk.Data.

I could track down every place that reassigns dt and restore it there. But resetting both fields at the top of Zamjeni_Click is simpler and does not depend on whatever ran before. I set dt to tGk.Data and rebuild dv over it, using the same sort string and CurrentRows state, right after the Odustat focus guard. That way a cancel still returns early and does nothing. Whether the code that later points dv at the chart table can stay as it is still needs a look. A test should do two recodes in a row and check that the second one finds and counts ledger rows.